Three faults in the main view model. Choosing to sync users and download courses does nothing: no sync ever runs. The app throws at startup-page selection when the config has no locale value, instead of leaving the page unset as intended. Outgoing mail through the SMTP client on port 587 fails. All three should work: sync runs, a missing locale is tolerated, and mail goes out.

SyncUsersDownloadCourses starts a task that only resolves IDownloadCoursesAndUsersCommand from the container and then drops it, so Execute is never called. I could keep the Task.Factory wrapper and call Execute inside it, but the command probably manages its own threading and UI updates, so wrapping it again risks touching UI state off the dispatcher. I'll resolve it and call Execute(parameter) directly, passing the parameter through. It's worth checking whether the command blocks the UI thread once it runs there.

For the locale, getConfigValue can probably return null when the //startup//locale node is missing. ToLower on that throws, even though the comment right above says an empty locale should leave URLType null. A null-conditional before ToLower makes null flow into the existing IsNullOrEmpty check, so the es-then-fr-then-English matching stays as it is. A test should cover a missing locale, an empty one, and values containing "es" and "fr". On the mail side, the server on port 587 probably expects the connection to be upgraded with TLS, and without EnableSsl the send is likely rejected. I'll set it in the SmtpClient initializer and leave the host, port and credentials unchanged.